Several test classes capture console output by hand: each swaps Console.Out for a StringWriter, runs some code, restores the old writer in a finally block, and then checks that no "Exception" was logged. The same few lines are copied in several places, and only DialogTests has a private helper for this. Tests should share a single way of capturing what the engine logs during an action, so the checks stay short and consistent.

The spawner booster test in SpawnerBoosterTests saves Console.Out, points it at a StringWriter, and runs the level setup, the switch and settle inside a try. Its finally block puts the console back, and afterwards it asserts that the log has no "Exception". SocialTests does the same around a single OnClick. DialogTests already has a static captureLog(Action) that does this work, but it is private to that class. The cause is that no shared helper exists, so each test copies the pattern.

I'll move captureLog into the GameTest base as a protected static method and delete the copy in DialogTests. The spawner test then wraps its body in a lambda and asserts on the returned string. The asserts inside the lambda still run, and the finally in the helper restores Console.Out even when one of them throws. The behaviour of the test does not change, so the existing assertions remain enough.